The DalraDor wrapper class has no way to read or replace its native OperationRegister field. Code outside the game object often needs to reach that register, for example to inspect or swap the operation handling it holds. At present the only route is to compute the field offset by hand, which is fragile. The wanted result is a public OperationRegister property on DalraDor that behaves like the other field accessors on the class. Reading it should return the managed wrapper, or null when the native field is empty. Writing it should store the new object into the native instance.

DalraDor already exposes several native fields through properties, such as isGenuine, IsPauseScript and bootProcess. Each property has a static NativeFieldInfoPtr_* handle, and the static constructor resolves that handle with IL2CPP.GetIl2CppField against the class pointer stored in Il2CppClassPointerStore<DalraDor>. No handle and no property exist for OperationRegister, so the field cannot be reached through the wrapper. The fix is one more entry that follows the same pattern: a private static NativeFieldInfoPtr_OperationRegister, resolved by name next to the isGenuine lookup, plus a public property.

OperationRegister is a reference type, so the property cannot copy a value the way a bool or struct field would. The getter reads the IntPtr stored at the field's offset and returns null if it is zero. Otherwise it calls Il2CppObjectPool.Get<OperationRegister>, so repeated reads reuse the same managed wrapper. The setter has to go through IL2CPP.FieldWriteWbarrierStub, passing IL2CPP.Il2CppObjectBaseToPtr(value) so that assigning null writes a zero pointer. A raw pointer store would skip the write barrier, and the garbage collector could then lose track of the new reference. Both paths use Il2CppObjectBaseToPtrNotNull(this), as the other accessors do.

The name passed to GetIl2CppField must be exactly "OperationRegister" as the field is declared natively. If it is not, the handle comes back empty and the offset lookup goes wrong, so the spelling and case are worth checking. The OperationRegister wrapper type must also be reachable from the DalraDor namespace; its location and namespace still need a look. A test should pin down three things: a null native field reads back as null, the same wrapper comes back across repeated reads, and a value written through the setter is the value the getter then returns.